The upgrade panel has a one-click allocation mode that spends every remaining point on the chosen stat, but players can only enable it through a stored setting. We need an in-panel toggle that switches the mode on or off. The choice must persist across sessions, show its state, and refresh the stat buttons right away.

Today `GameData.gamedata.IS_Jiadian` decides whether a stat press spends one point or all of them. It is probably read from PlayerPrefs under "IS_Jiadian", since the old test set that pref and called `new_shezhi()` to turn it on. The panel already has a `yijian_jiadian` button with an image `yijian_jiadian_img`, but nothing is wired to it. I'll add a click handler on `UI_SHENGJI` that flips the flag. The same handler writes 1 or 0 to the same "IS_Jiadian" key, so the setting survives restarts and stays consistent with whatever loads it. It tints the image green when on and grey when off, plays the usual click sound through `playsource(8, 1, 1)`, and calls `NEW()`. That way the button labels redraw, for example from "攻+" to "攻++", without waiting for another refresh.

Writing the pref directly is simpler than going through `new_shezhi()`. The scene wiring in Scene1 also needs a line connecting `s.yijian_jiadian` to the new handler. The test should click the button and then check three things: the pref equals 1, the label changes at once, and all points go to a single stat. A second click, with a point available, should clear the flag, set the pref to 0, and put the label back to single-plus.